Two localization file bugs need fixing. A multi-line value that contains backslashes does not read back as the same text after it is escaped for saving. A `#` comment after the last item of a list makes the parser run on into the next key. Both should round-trip or parse as written.

When a value contains line breaks, the saving escape skips the one-line path, which returns early. It goes straight to wrapping the value in quotes and escaping the quotes it holds. Backslashes in that multi-line path are never doubled, so a value with a line break before `C:\dir\` comes back wrong from the parser. Rather than copy the backslash handling into the quoted branch, I send the value back through the one-line path. First I swap `\n` for `\r`, which the function has already stripped, so the one-line branch runs. Then I turn `\r` back into `\n`. I still need to check that the one-line branch does nothing to quotes that the following quote loop would escape a second time.

In list reading, `#` calls `RunReadingCommentRoutine`, and that routine also eats the line break. So `isBreak` is never set, and the list keeps going into `next:`. After the comment I set `isBreak` to `!openQuoteAwaited`. A trailing comma still keeps the list open across lines. The tests should pin both cases: a comment after the last item followed by another key, and escaped values with line breaks, quotes and backslashes parsing back to themselves.